The Preview window does not react correctly. Changing the video codec fills the bitrate list before the codec preset is updated, so the list can show the wrong mode, such as bitrates where the preset wants a quantizer. Changing the denoise threshold or strength does not throw away the prepared script. Closing the window does not run the clean-up meant for a running background job. Gain measurement never gets its progress or result. The Ok and Cancel/Stop buttons also need to behave properly. Users should be able to trust what they see in the window and stop a job cleanly.

When cbxCodec changes and the box is focused, the handler runs its refill chain. It calls SetVBitrateList and SetVBitrate first, and SetCodecPresetList and SetCodecPreset after them. The preset decides what mode the bitrate list is in, so with this order the list is built from the preset of the previous codec. I'll move the two preset calls ahead of the two bitrate calls. Matrix, audio codec and audio bitrate stay where they are. The comment above the chain needs rewording so it states the new dependency: preset, then bitrate list, both before the audio codec.

Several handlers exist but never fire. Preview_FormClosing has no Handles clause, so closing the window does nothing to a busy wrkGenD2V. Its comment says the object has to be cancelled before the worker, because CancelAsync alone leaves the tool running. The four _normalizeShell_ subs (Done, Canceled, Progress, IgnoredLine) have no Handles clauses either. Because of that the gain line "Performing amplification of" is never read and the progress bar is never reset. I'll add Handles Me.FormClosing and Handles normalize.Done, Canceled, Progress and IgnoredLine. This only compiles if normalize is declared WithEvents, and I still need to check that declaration.

The denoise script is only cleared from the chbxDeNoise and cbxDeNoiseString handlers. cbxDeNoiseT and cbxDeNoiseS feed the same filter, so a change in either one leaves a stale AVS. I'd rather not write two new subs that each call ClearAVS. Instead I'll add both boxes to the Handles list of cbxDeNoiseString_SelectedIndexChanged, which does exactly that.

btnCancel_Click already calls CancelAction. I'll define CancelAction here, next to OkAction. OkAction sets ButtonClick to "Ok", saves the settings and closes the window. CancelAction looks at the button text. While a background job runs the button reads Lang.StopMenu. In that case it sets ButtonClick to "Stop" and calls Preview_FormClosing(Me, Nothing), so it stops the job the same way closing the window would, and the window stays open. Otherwise it clears ButtonClick and closes. Passing Nothing for the event args is a risk: I have to check that the FormClosing body never touches e, for example e.Cancel, or Stop will throw. The Complete handlers of the background jobs call Stopped(), which checks ButtonClick = "Stop" or Not Visible. They then discard partial results, such as an incomplete index or extracted audio, and EnableButtons puts the button text back. For that reason CancelAction doesn't need to restore the buttons itself.

There are edge cases. Stop might be pressed when no worker is busy at all, so FormClosing must tolerate that. A real close while a job runs sets Visible false, and Stopped() then still treats the job as stopped. ButtonClick stays "Stop" after a stop, so I need to make sure the next run resets it before its Complete handler checks it. Otherwise a later job would wrongly look stopped.

Tests should open a new job the way the main form does and pick values through focused controls. After switching codecs, the bitrate list's mode should match the preset the new codec chose. Changing cbxDeNoiseT or cbxDeNoiseS should clear the saved script. Cancel with no job running should close the window with an empty ButtonClick. Ok should save the settings and close. If normalize can run in the test environment, a gain measurement should end with Gain different from "0.0".